Several source files in the RF_CORE_MANAGEMENT project import namespaces they never use, such as device detection, printing, camera, barcode, Excel interop and leftover framework helpers. This clutters the headers and ties the files to assemblies they don't need. The wanted result is only the imports each file actually uses, with behaviour unchanged.

This file imports RFCommon.DeviceDetector, RFCommon.secondaryTags, System.Printing and ZebraPrinterDemo, but nothing in it appears to use types from them. Unused imports hide what the file really depends on. They also keep references such as the Zebra demo and System.Printing looking necessary when they probably aren't. I'll remove those four and keep the rest, including the static import of RFCommon.GM and the MessageBox alias. The other files get the same pruning: AForge, CS_Lib, Excel interop, MobileDevice, Xceed primitives, and the various TetrFramework and RFClasses namespaces.

I only touch using lines. I'm not removing any project references yet, since another file may still need them, and that needs its own check. The risk is an extension method or XAML-related type that comes in quietly through one of these namespaces. So a clean build of the whole solution is the real test. Afterwards, a quick run of the affected windows should show no change in behaviour.